In the collision helper class, some local variables have names that mislead. The segment-intersection routines store an interpolation fraction in a variable called `dist`, even though it is not a distance. The convex-polygon point test keeps its per-edge cross products in an array named `clss`, which says nothing about what it holds. I'd like these locals renamed so the geometry reads correctly, with no change in behaviour. Other collision code is getting the same clean-up of vague names.

Both line-intersection routines compute va1 / (va1 - va2) and use the result to interpolate from a1 toward a2. The comment above the first one already says the crossing lies "this share of the way from a1 to a2". So the value is a ratio along the segment, not a distance, and `dist` contradicts the comment. I'll rename it to `rate` in both routines so the name matches the math. `t` was an option, but `rate` reads more clearly next to the Japanese comments and still describes a proportion. The intersection point is computed exactly as before.

In ConvexPolygon_Point, each entry of the array is the 2D cross product of an edge vector with the vector from that edge's start vertex to p. Then each adjacent pair of entries is checked for a sign change. The name `clss` gives none of that away, so I'll call it `cross`. The logic stays the same: allocation by `num`, the modulo wrap to the first vertex, and the `< 0` product test. A product of exactly zero (p on an edge line) is still not treated as outside.

These are purely local renames, so nothing outside the methods has to change. I only need to catch every use inside each method, including both assignments to pOut.x and pOut.y in both routines. A test should pin behaviour down rather than names. Intersecting and parallel segment pairs should give the same return value and point. Points inside, outside and on the edge of a convex polygon should give the same results. The companion renames in the ID manager follow the same idea and need no coordination with this file.